Critical hits are inconsistent in the player damage calculation. When both critical rolls succeed, the critical bonus is applied twice. When only the roll that includes the attacker's extra critical chance (the kill bonus) succeeds, the damage rises but the hit is not reported as critical. A hit should count as critical if either roll succeeds, and the bonus should be added exactly once.

Right now there are two independent critical rolls in the damage calculation. The first uses m_CriticalChance plus m_AddCriticalChange. On success it adds m_CriticalDamage percent to fDamage, but it never sets bCritical. The second uses m_CriticalChance reduced by 3 per level the attacker has over the defender. On success it sets bCritical and adds the bonus again. So a double success multiplies the bonus twice. A success on the first roll alone boosts damage without the critical flag, so whatever reads bCritical misses that hit.

I'll have the first roll only set bCritical. The second branch will then fire when bCritical is already set or its own roll succeeds, so the bonus is applied in one place. I could have added a separate guard after both rolls, but reusing the existing ref flag keeps the change small.

One edge case: a caller that passes bCritical as true now always gets the bonus, so call sites probably need a look. A test should use 100% critical damage. With both rolls certain, it should expect a critical flag and double damage, not quadruple. With only the kill-bonus roll certain, it should expect the same result.